Going back to the main menu makes device and sign-in callbacks fire more than once. Each time the menu controller initializes, it subscribes anonymous handlers to the InControl device attach and detach events, and they are never removed. Each call to Login also subscribes the CloudOnce initialize, sign-in-failed and signed-in callbacks again. After a few trips to the menu or repeated logins, one controller connection or one sign-in result runs its handler several times. A destroyed controller may also stay reachable from those static events. Each event should reach the menu exactly once, however often the menu is rebuilt or Login is called.

Right now Initialize subscribes two lambdas to InputManager.OnDeviceAttached and OnDeviceDetached. Each lambda only forwards to OnControllerConnectedInControl or OnControllerDisconnectedInControl. The events are static and the lambdas are new delegate instances each time, so they can never be unsubscribed. Every Initialize adds another pair. Login works the same way: it does += on Cloud.Provider.OnInitializeComplete, OnSignInFailed and OnSignedIn with the GetInstance() methods. It never does -=, so each login stacks one more copy. Nothing removes the CloudOnce handlers when the object goes away either, so a destroyed MenuController may still be referenced and called.

For the input events I will subscribe the methods directly as method groups instead of using lambdas. Then I can do -= before += in Initialize. Removing a delegate that is not subscribed does nothing, so on the first run the removal is harmless. On later runs it leaves exactly one subscription. An alternative is to remove the input handlers in OnDestroy. But "remove then add" already covers a controller that is rebuilt, so I will keep the input side in Initialize. This assumes the two callbacks have signatures that match the event's delegate type. The lambdas suggest they take the InputDevice directly, but I should check that the method-group form compiles.

For CloudOnce I will use the same remove-then-add pattern inside Login, against GetInstance(). I also need OnDestroy to remove these three handlers, so a torn-down controller drops its sign-in callbacks. OnDestroy should only unsubscribe if Login actually subscribed. Login skips subscribing when OBB_Missing is set, and I would rather not touch Cloud.Provider in that case. So I will add a bool field, m_signInHandlersAdded, that Login sets on GetInstance(). One edge case: Login sets the flag on GetInstance(), while OnDestroy runs on this object. If those are ever different objects, a destroyed non-singleton would not clean up. I will note that without trying to fix the singleton logic here. The doc comment on Login and the comment in Initialize both describe the old duplicating behaviour, so they need updating.

A test should call Initialize twice, raise a device attach, and check that OnControllerConnectedInControl runs once. It should call Login twice, fire OnSignedIn, and check for a single invocation. It should destroy the controller and check that the sign-in callbacks no longer run. It should also check that with OBB_Missing set, destroying the controller does not touch the provider's events.